Every stage script starts monster and angel animations by passing raw clip names such as "ch02-die01", "ch02-run01" or "ch02-land-a02" to runAnimation. These strings are copied across many stages, so a typo fails quietly, and renaming a clip means hunting through every stage. Each of these calls should name the animation through one shared definition per character while playing exactly the same clips as before.

Right now Stage015 calls myMonster.runAnimation with three literal clip names. It uses "ch02-run01" while the monster runs off just before the exit closes, "ch02-die01" when a slash kills it, and "ch02-land-a02" when it is placed at the start and lands. The same literals appear in Stage000, 001, 002, 004, 005, 014, 016, 017, 019 and 020, alongside "ch02-idle01", "ch02-fall01", "hit_special" and the angel's "ch01-peanuts01" and "ch01-stun02". Nothing catches a misspelled name at compile time, and the two landing variants "a01" and "a02" are easy to swap by mistake. I'll add named constants on Monster and Angel and reference those. Trap animations already work this way through GlobalRes.ANIME_TRAP_OPEN. I'm keeping the constants on the character classes because each list belongs to one model.

The values must match the old strings exactly. In particular, Stage015's "ch02-land-a02" becomes ANIME_LAND_TYPE1, and Stage014's "ch02-land-a01" becomes ANIME_LAND_TYPE2. The numbering is inverted here, so I have to check it carefully. The callback names ("monsterLanded", "monsterAnimationDone"), delays and the final bool stay untouched. Other stage files not listed here probably contain the same literals and still need a look. A useful test would assert that each constant equals its original clip name, and ideally that each name exists on the model's animation component.